Serving and the computer opponent are broken. After player 1 scores, the ball comes back at player 1's paddle instead of the side that lost the point, and the reverse happens too. Player 2's serve keys launch the ball at any time, even mid-rally, and they send it toward player 2's own goal. Player 1's serve strength changes with where the paddle stands. In single-player mode, the computer paddle climbs no matter where the ball is. The wanted outcome is a normal rally: the player who conceded serves, toward the opponent, at a consistent pace, and the AI follows the ball.

Today, when a point ends, `Score` checks `m_Died` with `m_IsRight` and puts the ball at `Player1Movement.m_Player1BallSpawn`. With `m_IsLeft` it uses player 2's spawn. The ball therefore goes to the scorer's paddle, and I need to swap the two. `Player2Movement` serves on Space or Joystick2Button0 without checking anything. Its comment even says it ignores whether a point is pending. Its x force is the paddle's x plus `m_BallSpeed`, and that pushes the ball toward the right, which is player 2's own side. Player 1's serve has the same x term, so a paddle at (-8, 2) with speed 300 gives a force of (292, 302). I'll drop the paddle x from both serves: player 1 pushes with +`m_BallSpeed` and player 2 with -`m_BallSpeed`. Player 2 will only serve when `m_Died && m_IsRight`, meaning its own ball is waiting after player 1 scored. I keep the y term as it is, because the task is only about direction and consistency.

In `AIPlayer2`, the branch depends on the sign of `rotate`. The comment there says a negative value moves the paddle up by its absolute value, and a positive value also moves it up. I'm fairly sure `rotate` comes from an angle and is never negative in practice, so the paddle always climbs. Flipping the sign test would not help. The direction should come from comparing the ball's y with the paddle's y. The step size stays the same.

The tests need to match. The AI test places the paddle at y=3 above the ball, so it should expect 3 minus the step rather than plus. The player 2 test should show that its button does nothing mid-rally, leaving the ball's x velocity at 5, which is 300/60 from player 1's serve. After player 1 scores, the same button should make the ball's x velocity smaller. The score test should expect each respawn at the paddle that lost the point. It should also check that Space after the first point raises the ball's x velocity. I'll want to check how player 1's and player 2's Space handling combine in that moment. The harness paddles probably need a collider sized 0.5 by 2 to match these tests.